The food rule editor repeats its limits as bare numbers: the 9999 bound on range fields and the 64-food cap on ticked foods appear inline, in the clamp, the hint text and the tick handler. If a limit changes in one place, the hint, the clamp and the cap can drift apart. The editor should take these limits from the rule's own definition, so that what the window shows and enforces always matches.

Today the window clamps a parsed bound with Mathf.Clamp(parsed, 0, 9999). It prints "{1} at most" with a literal 64 in the list hint, and it allows a tick only while rule.Foods.Count < 64. These are three separate copies of two limits that really belong to FoodRule. Nothing ties them to whatever the rule itself accepts or trims on load, so a change to one would quietly leave the hint lying or the cap disagreeing with the stored rule. I'll point all three at named limits on FoodRule, MostBound and MostFoods, instead of adding window-local constants, because the rule is the owner. The same cleanup is happening elsewhere, with cell sizes and the stand name length.

The values should stay 9999 and 64, so behaviour is unchanged. A negative entry still becomes 0, and a tick past the cap still leaves the food out and gets unticked on the next redraw. MostBound must stay within the field's four-character limit, and the nearby comments that quote 9999 and 64 should still read true. A test should pin the clamp at the bound, the rejection of the 65th tick, and that the hint's "at most" figure equals FoodRule.MostFoods.